Opening a project with only its minimal data leaves out the units, variables, project attributes and images that go with it. Callers that work from this lighter load, for example to show or evaluate a project quickly, then see empty collections and broken image links. The minimal load should bring in these project-level items, with each project image pointing at its loaded image.

LoadMinimalProjectData takes a project ID and returns a container whose Units, Variables, ProjectAttributes, Images and ProjectImages are expected to be filled. The new expectation is that units, variables, attributes and images belonging to the project come back, and that ProjectHasImage links resolve to the same Image instances that sit in the Images collection. I suspect the loader today fetches only part of this, or builds the image links without connecting them to the loaded images, so the collections are empty or the references are unset. I still need to check the loader itself. Since they all hang off one project, I'd rather query each set by project ID and then wire up the project-image links against the loaded images than rely on lazy navigation properties.

I want the test to pin down the reference identity with Assert.Same and not just equal values, because a second query would give a different object. The byte payload should survive the round trip. Using NewProject with one of each entity keeps Single() meaningful: a duplicate or a stray row from another project would fail it. If the loader's return type lacks any of these collections, it has to change too.